The MOTO and TEI ishiki kake-rate fields of the master data are kept as free text, so values read from the imported Excel sheet are never checked as numbers. These rates should be held as numeric values, with blank or non-numeric cells treated as empty instead of stored as arbitrary strings.

Right now the Excel import loop copies column 11 into MOTO_ISHIKI_KAKE_RT and column 12 into TEI_ISHIKI_KAKE_RT with the raw cell text from excelCreator.Pos(...).Str. The data object declares both as strings, so anything in the cell passes through unchecked. I am changing the two properties on the data object to decimal?, and that means this assignment no longer compiles. It needs to turn the cell text into a nullable decimal.

I am using decimal.TryParse in the object initializer so that an empty or bad cell gives null and does not throw partway through the import. Decimal.Parse would abort the whole sheet on one stray value. The required-field check after the initializer only looks at the four code columns, so a null rate is still accepted. TryParse follows the current culture, and that is worth keeping in mind. Other code that reads or binds these properties as strings, such as grid columns, export, SQL parameters and the server-side mapping, probably also needs a look. A test should cover a numeric cell, a blank cell, and a non-numeric cell, which should map to null.